Incident types are shown to users only as raw codes such as "SAF", "ENV" and "OBS": in the hazard dialog's picker, in the hazard grid, and in other event-type and report-type pickers. People should see readable names such as "Safety" and "Environmental". The stored values must stay as codes so existing data and filters keep working.

Today the hazard test picks "SAF" and "ENV" from the "Incident types*" multiselect and expects the grid cell to read "SAF, ENV". So both the list items and the grid show the codes that are stored. The need is a presentation one. Users should see a display text for each type, while the value the API stores stays the code. The test's store check, which expects the hazard's type to equal "SAF,ENV", should stay exactly as it is. I keep the codes as the bound values and map them to display texts in the pickers and the grid. Renaming the stored values would break the saved data and every filter that uses them.

This probably touches several components: the hazard dialog and grid, the data-set accordion headers, the event-type filter, and the case dialog. Those are probably why the other tests move from codes to names. The tests should check three things. The picker shows and accepts the display names. A multi-value cell joins the names with ", ". The persisted value is still the comma-joined codes.